The shared lookup helper that the edit forms use for account checks, period warnings and the earlier-document check is called by different names in different forms. Some names are cryptic, and others, like account-valid or period-warning variants, suggest different behaviour per form. It is hard to tell which forms share a check and what each call really tests. I want every form to use one consistent, descriptive set of names for these lookups, with the validation and save behaviour unchanged.

In this form, `comboLookup` is called three ways. The account check on `accountComboBox.EditValue` uses `IsValidAccount`, both when the saved account differs and for a new document. The date warning, appended to `msg` only when `batchMode` is off, uses `GetPeriodWarning(docTime)`. The check on `savedDocNo`, `docTime` and `documentType`, which stops the save when it returns a non-empty string, uses `CheckDocumentLocked`. Other forms reach what is probably the same helper under other names: `avrl` and `afko` (with a one-argument and a three-argument overload), `afkq`, `IsAccountActive` and `IsCodeActive`. The friendly names here therefore hide that this form runs some of the same checks the others do.

I am renaming the members on the helper and updating every caller to match. The alternative is adding per-form aliases, but that would keep the scatter the code already shows. The account check becomes `IsStatusPositiveAlt`, the date warning `BuildYearWarning`, and the three-argument check `FindEarlierRecord`. That splits the overloaded `afko` into two clearly different names. The arguments and the way each result is used stay as they are. The comment above the earlier-document check still talks about the document being locked; I should check that it still describes what `FindEarlierRecord` returns.

The other forms, including `CommissionForm`, `EntryEditorForm4`, `DocumentEditForm2` and further ones, must change in the same step or the build breaks. I still need to look at the helper class itself to confirm that each old name maps to exactly the member I am pointing it at. A test should pin down that behaviour holds: an invalid account still raises the message, the date warning is appended only outside batch mode, and a non-empty earlier-record result still stops the save.